When a typed quantity in the sale's detail grid is refused, the user is kept in the cell, but the line has already taken the new quantity. A refused quantity should leave the line's quantity unchanged, so totals and later steps use the amount that was actually accepted.

In the quantity branch of the cell validation (orden = 3), the code parses the typed text with Convert.ToDecimal and writes it straight into this._Venta.Detalle[...].Cantidad. Only then does it call AsignarCantidad with that stored value. When AsignarCantidad returns false, orden drops to 0 and the cursor stays in the cell, but the line already holds the refused number. The write simply happens before the check. I will pass the parsed value directly to AsignarCantidad and let it decide whether the line changes, since it is probably the place that sets the quantity. The alternative is to keep the write and put the old value back on refusal. That means saving and restoring state, and any exception in between could leave it half done.

Text that cannot be parsed still throws before anything is written, and the outer catch still reports it. For a refusal to count, AsignarCantidad must return false after it shows an exception instead of true. That change probably belongs in its own method, and the credit note forms need the same fix. A test should refuse a quantity, for example by leaving the issue date empty. It should then check three things: a single message is shown, the cell stays in edit mode, and the line keeps its earlier quantity.